The screen listing for the map icons and the mahjong tiles names the atlas picture each sprite shows. It does this with two copies of the same code. Each copy reads the atlas's private sub-texture table by reflection and matches the sprite's UV corners against every entry. The two copies differ only in which renderer's atlas they read. This duplication makes the listing harder to maintain and easy to let drift. The listing output should stay exactly as it is now, but the picture lookup should be written once and shared by both places.

Right now AddMapIcons and the tile listing each start by reflecting on TextureAtlas for the private field "m_SubTextures", with NonPublic and Instance binding flags. Each casts the value to a dictionary from name to SubTexture. One reads the atlas of Example.comp.gridBlendRenderer and the other reads the atlas of Example.comp.lisamosaicBlendRenderer. Then, for every sprite, each loops over the whole dictionary. It appends " " plus the key for every entry whose uvMin equals the sprite's minUV and whose uvMax equals its maxUV. The logic is the same in both places apart from the renderer and the sprite variable. That copying is the whole problem, and there is no bug in the output to fix.

I'll pull the matching into a static helper that takes the renderer and the sprite and returns the suffix string. Both call sites will then build their line in one expression. I'll also turn the FieldInfo lookup into a static readonly field, so the reflection on the type runs once. The helper's parameter type has to be something both renderers share that exposes textureAtlas. NuiControlRenderer is probably that type, but I still need to confirm that gridBlendRenderer and lisamosaicBlendRenderer are declared as, or derive from, it. The sprite parameter is SuSprite, which both the icons and the mahjong tiles already are.

I could have kept the per-method dictionary fetch and passed the dictionary in. That would avoid calling GetValue once per sprite. But the helper signature would then leak the reflection detail into both callers. Fetching the dictionary inside the helper costs one GetValue per sprite, which is cheap next to the dictionary loop itself. It also keeps each caller to a single call, so I prefer it.

The output must not change. The helper starts from an empty string and adds " name" for each match. So a sprite with no match gets nothing extra, just as before. A sprite matching several entries still gets every name, in dictionary enumeration order, just as before. For the tiles, " free", the highlight text and " flashing" are still appended after the picture names, which keeps the ordering. The map icons still skip sprites that are inactive, fully transparent or off screen before any lookup. Tiles still compute their position before the lookup too.

Moving the FieldInfo to a static initializer has one consequence. If the field is ever missing, GetField just returns null, so the failure moves from the start of each listing method to the first PictureName call. It would still fail, only later and as a null-reference exception at GetValue rather than a type-initializer exception. That seems acceptable for a field the code already relies on. A null textureAtlas on a renderer would fail the same way it does now, at GetValue.

Nothing outside this class should need to change, since the helper is private to it. The usings for reflection and the generic collections are already in use. A test would render the listing on a map screen and on a mahjong screen, before and after, and compare the lines exactly. That covers tiles with the free and highlight suffixes, and any sprite whose UVs match no atlas entry or more than one.